Several test classes each keep their own private copy of the same reflection helpers for reading fields, setting fields and calling non-public members of the screens. The copies differ only in name, for example GetPrivate versus Field. One shared set is wanted so the tests stay consistent and new ones do not copy the code again.

Today PrintTests declares its own BindingFlags constant covering NonPublic, Public and Instance. It also has private SetField and CallPrivate helpers that reach into the screens by reflection. PrintListTests keeps the same trio plus Field, and 状況履歴Tests has CallPrivate along with the same reader under a different name, GetPrivate. They are the same code repeated. TestProgram is the Friend module every test already uses to start the program database, so it is the natural home for one set of Friend helpers: Flags, Field, SetField and CallPrivate.

Once the helpers live there, each class just drops its local copies. Because module members are in scope without qualification, call sites like CallPrivate(form, ...) in PrintTests keep compiling unchanged. The one renamed call is GetPrivate in 状況履歴Tests, which becomes Field. I still need to check whether the Imports System.Reflection lines are used anywhere else in those files. Behaviour should not change: the same flags and the same GetField and GetMethod calls are used, so the existing tests should pass as they are.